The off-hire test that checks hire, bunker and other rows are kept on OK only covers the head charter party of a time charter operation. The voyage operation's own off-hire flow has no such test. In that flow the user types the hire, opens the off-hire list, adds an item and saves. Nothing checks that the off-hire item's hire row takes the voyage's daily hire and address commission, that its bunker row uses the sheet's VLSFO price, or that the voyage's hire expense drops by the off-hire days. Nothing checks that all of this survives a save and reopen either. I want the test to cover that voyage path end to end.

Today OffHireItemsHireBunkerAndOtherRowsAreKeptOnOk builds a time charter operation. It sets the head charter party's daily hire to 12,000 with 3.75 % address commission and adds a VLSFO price of 600 to the sheet's bunker prices. It then drives a TimeCharterOffHireVM initialised for CharterPartyType.Head, calling RecalculateTotalAmount after each start and end time and after adding an "other" row. The item goes back through AddOffHireItem for the head charter party, and the test saves. After reopening it checks 2.5 days at 12,000 net 28,875, VLSFO 12,000, the surveyor's 1,500, and a TimeCharterResultRow off-hire of 2.5. That covers the time charter window well, but the voyage sheet's off-hire, which goes through VoyageOffHireItemWindow, is left unpinned.

I'll point the same test at a voyage. I open StartOperation() in edit and take SelectedOperation. To get a known voyage length I set the two ports by hand. 3,120 nm at 13 knots is 240 hours and 2,880 nm at 12 knots is 240 hours, which gives 20 days at sea. Four days' work at each port adds 8 more, so the voyage is 28 days. On that sheet I add a VLSFO BunkerExpense at 600 and set Hire.AdditionalRate to 2.5. I type 10,000 into the single VoyageExpenseItems row, just as the hire cell would. I call RefreshDaysApplicableForCommission so the row's days are worked out. Before going further I assert HireExpense is 280,000. If the port setup is wrong, the failure then points there and not at the off-hire.

For the off-hire I use VoyageOffHireVM, initialised with the voyage and the workbook. I set DueTo and the start time on EditTarget and call ApplyOffHirePeriod, then set the end time and call ApplyOffHirePeriod again. This mirrors the two bound field updates in the window and does not set both times and apply once. I set the single bunker row to 20 t and add one other row with AddOther(-1). A clone of EditTarget goes to voyage.AddOffHireItem, since the list adds a copy. Then voyage.ApplyEdit stands in for the list's OK. I have to check that the other row's amount is counted without a separate recalculation call; the time charter version needed one.

The arithmetic is easy to follow by hand. The voyage's hire expense becomes (28 − 2.5) × 10,000 = 255,000, and the row's OffHire is 2.5. I assert both on the live row before saving, because that is what the user sees after pressing OK in the list. It probably only updates after ApplyEdit. Within the off-hire item, the hire row is 2.5 × 10,000 × (1 − 2.5 %) = 24,375. So the address commission comes from the hire window's rate, and the unit hire comes from the typed 10,000. VLSFO is 20 × 600 = 12,000.

After Save I reopen the workbook and read the single off-hire item from SelectedOperation.Sheet. The test should pin the hire row's duration, unit hire and commission rate together with its net 24,375. It should also pin the bunker row's type and price and the surveyor row's name and amount. These show the item was kept as well as calculated. The TimeCharterResultRow assertion no longer applies and goes.

No other file needs to change, so the voyage types and methods this test calls must already exist with these signatures. I still need to look at whether another test covers the time charter head off-hire path, because this test will stop covering it.